When a mail message is converted into our email structure, the bytes of attachments, alternate views and their linked resources can come out truncated or partly zero-filled. Each buffer is sized to the stream's length but filled by a single read. That read may return fewer bytes, and it starts wherever the stream currently sits. Every stored attachment, HTML view and embedded resource should hold the complete content from the start of its stream. Otherwise mail goes out with corrupted attachments.

The conversion allocates `at.obsah`, `hp.obsah` and `priloha.data` using `ContentStream.Length` and then calls `ContentStream.Read` once for the whole length. It ignores the return value. `Stream.Read` only promises at least one byte, not a full buffer, so a stream that hands data back in chunks leaves the tail of the array as zeros. The read also starts at the stream's current `Position`. If anything has already read or moved the stream, we copy from the middle or from the end and get nothing.

I'll add one small static helper that all three places call instead of repeating the logic. It sets `Position` to 0 and then reads in a loop until the buffer is full or `Read` returns 0. Resetting `Position` assumes the stream is seekable, and using `Length` already assumes that. If the stream ends early, the loop stops instead of spinning, and the rest of the buffer stays zero. That is no worse than today. A test should build a message whose attachment stream returns only a few bytes per `Read`, and another whose stream is already positioned at the end. In both cases the converted bytes should equal the source exactly. The same should hold for an alternate view and for a linked resource.